Code in Mesh.cs and the edge struct Bounds refers to grid-position members by names that GridPosition does not have: row, column, rowSpan, columnSpan, position, origin, offsetX, offsetY, isSelected, isHidden and isLocked, plus min and max size accessors. Those callers cannot build against GridPosition today. GridPosition should answer to those names and keep its current members working. The name Bounds is also taken by an unrelated placement class, which clashes with that edge struct.

GridPosition currently exposes Column, Row, ColumnSpan, RowSpan, Origin, Extent, PositionX, PositionY and IsSelected, and it keeps two vectors in m_primary and m_secondary. Renaming those members would break everything that already uses the PascalCase names. Instead I'll add thin property wrappers that forward to the existing members. The mapping is by field order, not by the words, so it crosses over: row forwards to Column, column to Row, rowSpan to ColumnSpan, columnSpan to RowSpan, position to Origin, and origin to Extent. That looks wrong at a glance, so I'll put the reasoning in a comment next to the wrappers. Min and max size have no property today. I'll add GetMinSize/SetMinSize over m_primary and GetMaxSize/SetMaxSize over m_secondary. Hidden and locked have nothing to forward to, so they get new backing fields that default to false. All getters are marked readonly so they can be read through in-parameters or readonly fields of the struct without a defensive copy.

The placement class in the text code that holds two corner vectors, a range and an index is also called Bounds. I'll rename it to SurfacePlacement and update TextCommand's lists, Getclippings, GetClippingsMirror and the constructor calls, so the name Bounds is free for the edge struct. Tests should check the crossed mappings: setting row changes Column, setting origin changes Extent, and so on. They should also check that the min/max size calls round-trip, and that isHidden and isLocked start false. Equals probably ignores the new flags, and whether it should include them still needs a look.